The hook files under VellaNia.Activities.Hooks have collected using directives that nothing in them uses any more, including imports from PaymentHub, RetailHero terminal helpers and VellaNia.Security. The clutter hides each file's real dependencies and couples them to assemblies they don't need. Trim each file down to the namespaces it actually uses.

This hook file imports namespaces whose types I don't believe it references any more: VellaNia.Activities.Support.Helpers, VellaNia.Hub.Services.Queues, PaymentHub.Services.Dependencies, the ApplicationFlow and Obdator.CardOnFile enums, RetailHero.POS.Core.Terminal.Contracts and .Helpers, and VellaNia.Security. I keep the namespaces it still relies on, such as the configuration DTOs and enums, the RMS models, the shared contract models, DeviceInteraction and System.ComponentModel.Composition, which the MEF export attributes probably need. I'm doing this by hand across the sibling hook and helper files rather than with a blanket project-wide tool pass, because one of those files gets other edits in the same change.

The risk is extension methods. A using that looks unused can still bring an extension into scope, and Support.Helpers or Terminal.Helpers probably hold some. So for each removal I need to confirm the file still compiles. The real check is a clean build of the hooks project with no new errors, plus the existing hook tests behaving the same as before.